The SAB00 report (倉庫別・商品順) has no test that pins down when its condition dialog lets the user tick the expired-lot box. The rule is that the box closes only when the keys chosen through the "..." keys choice make 商品 the first key and ロット the second key. With any other combination it should stay open. This rule is easy to break when the keys dialog or the condition dialog is reworked, and nothing would catch it. I want a test that drives the real dialogs through a sequence of key choices and checks the box's enabled state after each one.

The box is the control named CheckBoxConditionLot on the SAB00 condition dialog. The keys are changed through the single button inside PelrinixBunruiItems, which opens a separate modal form holding one combo box per key row. Whether the box is enabled should follow the first and second keys picked there. The existing tests in this class already launch SAB00 through Part008Tests.LaunchView inside Part008aTests.InDataArea, so I reuse that setup. The data enables lot handling with LotOption = 1 and ZaikoKanri = 0. It adds one product with a YukoKikanTo and one stock row with lot L1, so the lot option is meaningful. I reset the controller's CurrentCondition to Order TanaKey, Key2 None and Key3 SyohinCD, so the run starts from a known state rather than a saved one.

The awkward part is driving two nested modal forms. ShowConditionDialog blocks, so a WinForms Timer answers the condition dialog. Inside that Tick, each PerformClick on the choose button opens the keys form modally and blocks again. A timer does not tick again while its own Tick handler runs, so the same timer cannot answer the keys form. I add a second timer whose only job is to find a visible modal form that is not a PelrinixReportConditionDialogBase. It sets the requested combo's SelectedIndex and presses that form's AcceptButton. A shared pick array carries the combo row and item index and is cleared once used. That way the keys timer acts only when the outer loop has asked it to, and a stray tick cannot re-answer. An answered flag keeps the outer handler from running its sequence twice.

The sequence is four steps, and I record lot.Enabled after each. First, 商品 becomes the first key while the second key is still 商品, so the box should stay enabled. Then ロット becomes the second key, and the box should close. Then 商品分類１ becomes the first key, and the box should reopen. Finally 商品 is the first key again with ロット still second, and the box should close. The expected pattern is true, false, true, false. The last step matters most: it checks that the second key survives a change to the first key, and that the check looks at both keys together rather than only at the key just edited.

The combo indices (item 1 for 商品, item 2 for 商品分類１, item 1 for ロット on the second row) rest on my reading of the keys form's item order. I still need to confirm that order against the form before trusting the assertion. If the order is wrong, the test fails loudly rather than passing by accident. After the sequence I close the condition dialog through BeginInvoke, so the close happens after the Tick handler returns rather than inside a nested modal loop. Then I close the report form.

No production code changes here. The test only records the current behaviour so that later edits to the dialogs keep it.